Selecting several tiles in the smart menu and dragging them onto another menu's tab should move every selected tile into that menu, and the saved layout should show exactly that. Likewise, dropping a multi-selection onto a favourite should place all of the selected tiles among the favourites, not just one. This has to keep working after the menu has been rebuilt through "Edit Smart Menu", and after a right-click menu on another tab has been opened and dismissed. Rebuilt controls should be released, and menus whose names have been swapped must still keep their own tiles when saved.

`DropIntoFavourites` handles one command per drop. It clamps `destinationIndex` to the favourite slots, then either swaps or copies that single tile, so a payload carrying several commands does not place them all. The rebuild path also needs attention. `BuildLayout` attaches the `MouseWheel` and `Resize` handlers to `_menuViewport` every time it runs, but the viewport survives rebuilds, so the handlers pile up. Those handlers belong in the constructor, next to the other one-time setup. The icon buttons create a `ToolTip` that nothing disposes; it should be disposed when its button is. In the layout provider, a toolbar is matched by guid or by name in a single search, so a toolbar that belongs to another page can be picked up by its old name. Matching by guid first, and by name only among toolbars whose guid no page claims, avoids that. A reused toolbar should then take the page's current name.

For favourites, the simplest approach is to split a multi-command payload into single-tile drops into consecutive slots, starting at the target. I do not want a separate batch insert that duplicates the swap and capacity rules. When favourites are reordered, an earlier swap can move a later selected tile to a different slot. So I record each command's position in `_layout.Favourites` up front and look it up again by that position. Later slots still go through the existing clamp at `MaximumFavourites - 1`. The drop onto another menu's tab also needs to move every selected command; I still need to check that path.

The menu test should rebuild first and assert that the old button is disposed. It should then open and close a context menu on the CREATE tab, and drag a Copy and Scale selection onto that tab. The saved menu 0 should end with those two tiles, and menu 1 should no longer hold them. Finally, dropping the same selection on a favourite should put both into the favourites.